When a user cancels a sync while a file is being copied, the copy routine returns quietly. The caller then logs the half-copied file as successfully copied and marks it synced. Cleanup failures (flushing, closing the target stream, ending the upload) are also swallowed and not counted. A cancelled or incomplete copy should be reported as failed for that file. Cancelling on its own should not flag the whole run as having errors.

Right now, when the copy routine sees _cancel, it does a bare return from both places: after failing to get the target file stream, and after the copy loop. The caller's success path runs and logs the file as copied, and the node counts as synced even though the content is partial or rolled back. Also, the try/catch blocks around the cleanup calls are empty, so a failed flush, close, or endUpload never sets hasErr. The rollback check `hasErr | _cancel` then treats the transfer as good and skips the rollback. I'll set hasErr in each of those catches.

I'll replace both early returns with a thrown "Copy cancelled" exception, so the existing FAILED branch logs the file and sets synced = false. That branch, and the one after the retry, also set _errors = true. With cancels now raising, that would mark every cancelled run as errored. So I'll make it _errors = _errors | !_cancel: a failure during cancel leaves the flag alone, and earlier errors are kept. The other copy implementations return on cancel the same way, so they need the same treatment. Tests should check three cases: a cancel mid-copy logs FAILED and leaves the node unsynced without setting _errors; a throwing close or endUpload triggers the rollback; and a normal failure still sets _errors.